Several local variables in this activity have names that are typos or say nothing. The button that opens the all-users search is called `fineBTN`, and the profile lookup result is just `b`. This makes the follower-loading code harder to read and maintain. The variables should have descriptive names, and the activity's behaviour must stay exactly the same.

Right now `fineBTN` holds the view for `Resource.Id.AllUserFollowBTN`, and its Click event is wired to `AllUsersSearch`. "fine" is clearly a misspelling of "find", so I'm renaming it `findBTN` at its declaration and at the handler hookup. Inside the loop over `fItems`, each follower's username is queried against the `UserProf` table and the result goes into a list named `b`. The code adds the first entry to `prof` only when the count is above zero, so followers without a profile stay out of the list. Calling that list `profiles` states what it holds. I'm keeping the count check, the `[0]` indexing and the per-user `Where` query exactly as they are. That guard is what keeps `prof` aligned with what the list shows and taps index into.

This is only a rename, so I'm not restructuring the loop or switching to `FirstOrDefault`. Other activities get the same cleanup (`a`/`b` become `profiles`/`profile`, `q` becomes `attending`, plus the adapter and stream locals), so the naming ends up consistent. There is no new behaviour to test. A build that compiles, plus a quick check that the find button still opens the search and the followers list still fills, covers it.